The uScript node test class has one emitter test that checks exact despawn timing and a hard-coded parking height. It fails whenever emitter internals change, even when the nodes still work. I want it out of the node tests so they stay stable.

Right now EmitterNodesReadAndRemoveWhatAnEmitterSpawned builds an EmitterBase with m_Count of 2 and calls DoOneShot. It checks that uScriptAct_GetFromEmitter returns two objects with the first one as `first`. It then calls uScriptAct_Despawn and checks several things: the emitter is disabled, the first object is moved to y of 1000, it is still alive after four 0.1-second frames, and it is gone after two more. Finally it checks that asking the prefab itself gives null and an empty array. Most of this pins EmitterBase details (the parking position and a destroy delay between 0.4 and 0.6 seconds), not what the uScript nodes do. So the test probably breaks for reasons that have nothing to do with the nodes.

I could loosen the assertions instead, for example by only checking that objects are eventually destroyed. But the frame-stepping would still tie this class to emitter timing. I'd rather drop the test from the node tests. Emitter despawn behaviour should probably be covered next to EmitterBase itself, and I still need to check whether such coverage exists. The rest of the class stays as it is. I should also check whether TestWorld.Reset or TestWorld.Frames is still used by other tests after this one goes.